The view model project won't compile. The narrative AI story path still reads prompt members that the prompt type no longer exposes. The file also imports a namespace that no longer resolves. The story generation flow and its status message should build and work again against the current prompt shape.

Right now the narrative story generation calls _narrativeAiStoryService.GenerateStoryAsync with NarrativeOpenAiKey, prompt.Value.Instructions and prompt.Value.Packet, and then streams tokens into NarrativeStoryText. When it finishes, it sets StatusMessage using prompt.Value.AudienceName. The prompt value now carries SystemPrompt, UserPrompt and Mode instead, so I pass the system prompt and the user prompt into the two text arguments in that order. The completion message names the Mode. I could add adapter properties on the prompt type, but that would just hide the drift. Binding to the members that actually exist is simpler. The using for GardeVo.QuareVik.Import.Desktop also doesn't resolve, so it goes.

This is part of a wider cleanup. Sibling partial files are dropping dead usings, and uncallable members are moving into a file that is kept out of the build. So any remaining references here still need a look. A test should check that the system and user prompts reach the service in the right positions and that the status text includes the mode. Cancellation should still land in the OperationCanceledException branch.